Tests for the flows that send a verification code by e-mail cannot run today: church sign-up confirmation and password recovery need the six-digit code, and the test server prints it instead of mailing it. Tests need a way to get that code so these flows can be exercised end to end.

The shared test environment, Ambiente, can currently create a church and log in, but it gives tests no way to read the code the in-process server prints when a sign-up or password recovery is requested. Because the server runs in the same process, its console output goes through Console.Out. So I can swap in a StringWriter for the duration of one call, put the old writer back in a finally so an exception cannot leave the console hijacked, and then pull the word after "código" out of what was captured. This needs the Regex import.

This only works because test parallelization is disabled for the assembly. Otherwise another test could write to the console at the same time and mix up the output. If no code is printed, the match fails and an empty string comes back. The sign-up test should check that the code matches six digits. The recovery tests should check that the code works once and is rejected when wrong or reused.